Several places in the main form's feature-thread code still pass bare integers where a named tab index or mode is meant. Examples are the `case 6` that selects the bracket feature and the `0` passed as the mode to `MainForm_Common_SetMainFormStatusAfterStart` after the focus, HDR and bracket features finish. These magic numbers hide their meaning and can silently drift from the tab and mode definitions. The code should refer to the named values, and behaviour must not change.

Right now the feature-start switch picks the bracket branch with a literal `case 6`. The focus, HDR and bracket "update main form" handlers each call `MainForm_Common_SetMainFormStatusAfterStart(true, 0)`, where the `0` stands for the common-tab mode. A reader can't tell what 6 or 0 mean without digging elsewhere. If the tab order or mode numbering ever changes, these literals would quietly select the wrong branch or mode. The other files are being cleaned up the same way: the config button arrays get sized from an enum total, and `magnification` is set to a named normal value. So I'm replacing these literals with `ENUM_TAB.TAB_BRACK` (cast to uint to match the switch type) and `CANNONCONSTANTS.MODE_COMMONTAB` (cast to int). The start/stop button handlers in the other file get the same mode constant.

This is only correct if `TAB_BRACK` really equals 6 and `MODE_COMMONTAB` really equals 0, so I still need to check both definitions. The other `case` labels in the switch probably deserve the same treatment, and I should look at them too. A test should confirm that starting and stopping bracket, focus and HDR still runs the same branch and restores the main form in the same mode as before.